The Map scene has nowhere shared to read player data. Its map screens and dialogs need the current player state (level, EXP, money, CP, stamina), owned items, areas per world, the dungeons in the shown area, open join invitations, equipped actor strength, and which menu contents are unlocked. The server responses have to land in one global place so every map component can read the same values.

UserStatus is the singleton that map code reaches through Singleton<UserStatus>.GetInstance(). Besides playerBasic, which already exists, it needs slots for what the request handlers parse. RequestPlayerState will build a PlayerData.State. RequestItemStock will build a dictionary keyed by stdId. RequestMasterData will write menu enable flags keyed by menu id. Areas nest by world id and then area id, and the Quest dungeon and join lists come from their own requests. I leave playerState and itemStock null until their first response arrives, so a reader can tell "not yet loaded" from "empty". The collections that handlers write into directly, like openContents[menu.id], start out empty. That difference matters: EqSetSwitch.SetStpWindow reads playerState.stpNow, so it must only run after RequestPlayerState has finished.

I also add three small helpers so callers don't repeat the lookups. GetIsOpenContent treats an unknown id as locked. CategorisedItemStock returns the items whose type falls in an inclusive range and whose count is above zero. It throws if the stock hasn't loaded, which I'm accepting for now. GetEquipActorParam indexes the sheet without a bounds check. Tests should check that a missing menu id reads as locked, that both type bounds count as inside the range, and that items with a zero count are left out.